The WPF text box builder can only attach to a TextBox that already exists in the view. It cannot create one itself when the UI is generated from member metadata into a panel. The password, decimal, date and combo box builders are gaining that ability, so the plain text field is the gap. I want the text builder to create its own TextBox inside a given panel and return it. The new control should follow the member's binding, edit mode, visibility, max length and required-field styling.

Today this builder only overrides Attach. It needs a caller-supplied TextBox and wires it up against MemberMetadata. For generated forms I need a Build(object parent) override. It asserts the parent is a non-null Panel, creates a new TextBox and stores it in the textBox field. It binds TextBox.TextProperty to MemberMetadata.MemberName through a MemberConverter, using BindingSource only when one is set. The binding goes OneWay when the member is read-only, and BindingControlStrategy gets to adjust it before the binding is set. I am writing this per control, in the same shape as the sibling builders, rather than pulling it into a shared base. Each control binds a different dependency property and has its own quirks: PasswordProperty, DecimalValue versus DoubleValue, SelectedDate with its own converter. Copying the sibling structure keeps them easy to compare.

After binding, the method sets IsEnabled from GetCurrentEditMode(), true for ReadWrite or ReadOnly. Visibility becomes Collapsed when the member is not visible. ReadOnlyControlStrategy is applied when present. MaxLength is copied only when it is greater than zero, so zero or a negative value leaves the TextBox default. The control is added to panel.Children, then the Decorator applies required styling. The IsEnabledChanged hook goes to textBox_IsEnabledChanged so the styling follows later enable changes; that handler probably already exists for the Attach path. A test should build into a StackPanel and check several things. The returned control is the panel's new child. The binding path and OneWay mode are right for a read-only member. MaxLength is set only when positive. IsEnabled and Visibility match the metadata.